Tasks that hold a Long_FLOAT number do not survive a save and reload. The writer stores the double value in the "No" column, but on loading, such tasks fall through to the signed-integer branch. The value ends up in the wrong field and is parsed as an integer, which probably fails or loses the fractional part. Saved tag files with Long_FLOAT numbers should read back into the double value exactly as they were written, on every load path that builds a task from a row, whatever the machine's locale.

When a task is built from a row, NumberType decides which field receives "No". There is a branch for the unsigned type and a branch for FLOAT, which uses Convert.ToSingle with the invariant culture. Every other type goes to the else branch, which sets SignedNumber through Convert.ToInt32. The summary on WriteValueToTagXML already admits the gap: the writer puts Long_FLOAT values into the double field, but the reader has no Long_FLOAT branch and treats them as signed integers. So a value such as one with a decimal point either throws on Convert.ToInt32 or lands in SignedNumber, and FloatNumber_double stays at its default.

The same if/else chain appears three times: in the FundamentalOperations case and in two nested spots further down that also read EnblCtrl. The fix is one more branch in each chain, before the else, that sets FloatNumber_double through Convert.ToDouble with CultureInfo.InvariantCulture. That mirrors how FLOAT is handled. The writer side probably formats with a dot, so the invariant culture is needed for the same locale reason the existing comment gives. Pulling the chain into a shared helper is tempting, since it is copied three times. But I want to keep this change narrow and match the surrounding style. I also need to make sure none of the three sites is missed, because a miss would leave one task kind still broken.

The comments need updating too. The comment that says "which of the three number fields" is no longer accurate, so I'll drop the count. The WriteValueToTagXML summary should now say that the reader reads Long_FLOAT values back into the double field, instead of describing the mismatch. As in the other branches, only the matching field is set, and the others keep their defaults. I should check that NumberType.Long_FLOAT converts to a byte distinct from FLOAT and the unsigned type, so that the branch order does not matter.

A test should write a task of each affected kind with NumberType Long_FLOAT and a value that a single-precision float cannot hold exactly. It should then read the task back and assert that FloatNumber_double equals the original and SignedNumber is untouched. A second run under a culture that uses a comma decimal separator should give the same result. Existing FLOAT, unsigned and signed round-trips should stay unchanged.